The string encryption and decryption helpers in Symelix.CCR.Utilitarios use names that do not say what the values are. The byte array fed to the key derivation as its second argument is called `envTeste`, which reads like a test-environment flag. The transform in the decryption method is called `encryptor`, and its output array is misspelled `descryptedBytes`. Anyone reading or reviewing this code is misled. The names should match each value's role, and behaviour must not change: text encrypted today must still decrypt to the same result.

Both methods follow the same pattern. They turn `senha` into UTF-8 bytes and pass those bytes as the second argument to `Rfc2898DeriveBytes`, next to `senha` itself, so the bytes act as the salt. They set the block size to the largest legal size and take the key and IV from `rfc.GetBytes`, sized by `KeySize / 8` and `BlockSize / 8`. Calling that salt array `envTeste` hides its purpose. In the decryption method, the object from `aes.CreateDecryptor()` is stored in a variable named `encryptor`. A reader skimming it could think the method encrypts twice. The misspelled `descryptedBytes` adds to the noise.

I am only renaming. `envTeste` becomes `saltBytes` in both methods. The decrypt transform becomes `decryptor`, and the output array becomes `decryptedBytes`. The `CryptoStream` is still named `writer`, and that name fits because it runs in Write mode. The two methods repeat the same key setup, so pulling it into a shared helper is tempting. That would be a structural change, though, and this task is about names. The derivation inputs, iteration defaults and key and IV sizes must stay exactly as they are. Any drift would break data that is already stored. The same kind of naming cleanup is being done in a few other files of the project at the same time.

These are local variables, so nothing outside the methods needs to change, and the build should confirm that. A test should encrypt a string and decrypt it back with the same password. It should also keep a ciphertext produced before the renames and check that it still decrypts to the same plaintext. That pins down that the derived key and IV are unchanged.